The main menu scene has no background music, and it has no way to get back to the profile screen once the player has moved to another panel. Add looping menu music that carries on across scene loads without piling up an extra copy each time the player returns to the menu. Also add an on-screen control that resets the menu view to the profile panel.

The menu builder sets up a state machine with "Loading" as the start state and "SwitchToMenu" as a state. It then lays out the intro, profile, language and new-game/continue UI under the menu transform. There is no audio source anywhere, and nothing takes the player back to a known panel. For the music, I create a GameObject that carries an AudioSource and attach DontDestroyGO to it with an "id" of "MenuMusic". That component probably keeps one instance per id and drops the duplicates, which is what stops the music from stacking on every return to the menu. I should check that it really does destroy later copies. The clip is a generated 60-second mono clip at 44100 Hz with looping on, and it plays straight away.

For the reset, I reuse the resetCanvas component and hand it the loading window, intro and profile in that order. It hides all of them and shows the third one. Keeping that order matters. The button sits at -560, 300 under the menu transform. A test should confirm that only one MenuMusic object exists after the menu is loaded twice, and that pressing Reset leaves only the profile visible.